The tutorial intro sequence in QuizEvolutionTutorial schedules five staggered animations: background, timer, shadow, buttons, and play button. Each one gets its own Timer, and those timers are named only t01 through t05. A reader has to match each number to its callback to know which timer drives which step, and that makes retiming or reordering the intro error-prone. The local variables should say which animation each one triggers. The order, delays and callbacks must stay exactly as they are now.

The method sets delayAmt to 5 and then, for each step, adds a Timer component to the gameObject. It registers one of AnimBackgroundIn, AnimTimerIn, AnimShadowIn, AnimButtonsIn or AnimPlayBtnIn as the completion callback and starts the timer at delayAmt plus an offset of 0, 2, 3, 4 or 4.5 seconds. The only problem is readability. The names t01–t05 encode position, not purpose, so anyone adjusting a single delay has to read across to the callback to find the right line.

I'm renaming each local after the animation it fires: backgroundTimer, timerTimer, shadowTimer, buttonsTimer and playBtnTimer. "timerTimer" reads awkwardly, but it follows the callback name AnimTimerIn and keeps the scheme uniform, so I'll accept it. I could fold the five blocks into a loop over callback/offset pairs, or pull out a helper. That would change structure in a pass meant only to clarify, so I'm leaving it. The same goes for the existing comment that a Timer is added per step and none are removed. It still holds, and dealing with that accumulation is a separate concern.

These are method-local variables, so nothing outside the method can refer to them and no other code needs updating. Behaviour should be identical. A check worth keeping, manual or automated, is that after the method runs the five callbacks fire in the same order, at 5, 7, 8, 9 and 9.5 seconds after start, and that the gameObject ends up with five Timer components as before.